Calling Equals on a model object when either side is a JSON wrapper instance throws NotSupportedException. This happens because the wrapper's overridden property getters throw. Equality should work whenever a wrapper is involved, on either side, by comparing the objects' JSON, so wrappers can be compared and used like ordinary model objects.

Today the typed Equals, for example the one comparing IPSecVpnTunnelTrafficStatistics, returns false for a null input and then compares fields directly. The JsonWrapper subclasses override one virtual property, such as TunnelStatus, Action, MacType or Status, with a getter that throws. So when either operand is a wrapper, the field comparison reaches that getter and throws. The doc comments on those overrides even say the base Equals throws. Because a wrapper only holds a JSON string, comparing fields makes no sense for it. I check, after the null guard, whether input or this is an IJsonWrapper. If so, I compare this.ToJson() with input.ToJson() using StringComparison.OrdinalIgnoreCase. This relies on ToJson working for wrappers, probably by returning the stored _jsonString, which I still need to confirm.

The check must go before any field reads, and it has to cover both sides, because the wrapper can be the receiver or the argument. Comparing without regard to case is looser than the field comparisons, which treat MacAddress as case-sensitive. When a wrapper is involved, two objects that differ only in case will count as equal. Two objects will also count as unequal if their JSON differs only in formatting or property order. GetHashCode still reads the overridden property and still throws, so I only narrow the doc comments to mention GetHashCode. The same edit has to go into every model that has a wrapper. Tests should cover wrapper against wrapper, wrapper against plain object in both directions, and a null input, and should check that no exception is thrown.